In the character episode scenario's card thumbnail loading coroutine, the texture-setting step stores its result in a throwaway local whose name, `_cardIdList`, looks almost the same as the parameter `cardIdList`. This is confusing to read. The step should read cleanly, and its behavior must not change.

The coroutine first yields on `CommonObject.Instance._CardAssetBundleManager.load` for the `CardThumbnail` key and `cardIdList`. It then calls `_ThumbnailSpriteManager.setThumbnailSpriteList( cardIdList , ThumbnailType.CARD )` and assigns the result to a `var` named `_cardIdList`. On the next line it yields that value and never uses it again. The local adds nothing. Its name differs from the input list only by a leading underscore, so a reader could take it for the ids, when it is probably an enumerator or yield instruction.

I will yield the call's result directly and drop the local. The call runs at the same point and the same value is yielded, so the coroutine waits in exactly the same way. Renaming the local to something clearer would also work, but a variable used only once is not worth keeping. Nothing else in the method depends on it. A test only needs to confirm that card thumbnails still appear after loading, with the sprite step still completing before the coroutine ends.